In the dialog that edits which attributes a list shows as columns, pressing OK or Cancel probably does not close the window as it should, because the view model and the window do not agree on the message names. OK should close the dialog as accepted, and Cancel should close it as not accepted. The request for the existing attribute names should also reach whoever fills that set.

Today the view model's OK command sends MessagingConstants.CloseDialog on the dialog's messenger, and Cancel sends MessagingConstants.CloseDialog.tFalse(). The window's listener, however, switches on msg.Target against nameof(MessageTargets.CloseDialog) and nameof(MessageTargets.DialogCancel). It sets DialogResult to true for the first and false for the second. Unless the old constant strings happen to equal those names, neither case matches, and the buttons do nothing. I am not certain what string tFalse produces, but it is unlikely to be "DialogCancel". Rather than teaching the listener the old constants, I will make the sender use the same names the receiver uses. Cancel gets its own DialogCancel target instead of a false variant of close.

The ExistAttributes request goes out on Messenger.Default with the empty set for receivers to fill. It should follow the same naming, so I will send nameof(MessageTargets.ExistAttributes). Every receiver of that message still needs a look, to confirm it now matches on that name. Otherwise the set stays empty. OK keeps its IsDirty guard, and Cancel stays always enabled. A test should pin down three things: OK yields DialogResult true, Cancel yields false, and the ExistAttributes target string matches what its receivers expect.